When a replay that starts from a custom-map snapshot is watched, a PLAY.END_TURN step does not reliably advance the game. Watchers can then see the wrong active player and turn. Every end-turn step in a replay should hand over to the next player and advance the turn, so replays stay faithful to the recorded game.

Right now the replay loader in Replays sends every play, including PLAY.END_TURN, through Translate. It then tries each candidate action in order and keeps the first one that dispatches. If Translate returns null, or every candidate throws InvalidOperationException, ArgumentException or KeyNotFoundException, the step is silently dropped. An end turn carries no coordinates or targets to map, so sending it through the generic translation risks losing it. The simplest fix is to recognise the name and dispatch a single endTurn GameAction directly. I'll leave the candidate loop and the exception filter as they are, and update the comment so it describes the special case.

The test in CoreJobsTests should build a konkrreplay.v7 payload. The payload holds the v7 snapshot JSON the test already builds, followed by one PLAY.END_TURN step. The test then opens it with GameEngine.CreateSession in watch mode. It should pin the resulting state to ActivePlayer 1 and TurnId one past the snapshot's turn, which proves the step was applied rather than dropped.